When the competition data is written to the image database a second time, the themes and categories from the first write stay in place and the new ones are inserted as well, so the rows pile up. A repeated write should replace themes and categories, not duplicate them.

Today writeDBInfo deletes the existing rows in WETTBEWERB-related tables such as JURYGROUPS before inserting fresh ones. THEMEN and KATEGORIEN are left untouched, so every save appends another copy of each theme and category. The fix that fits the existing pattern is to delete from THEMEN and KATEGORIEN in the same block before the inserts. That keeps the method a full rewrite of the competition definition. Doing it in place avoids the alternative of diffing or upserting individual rows, which nothing else in that method does. I also want the SQLite connection closed in a finally after writing, and closed before it is dropped when the data is cleared. That way the database file is not still held open when a test, or a later write, opens it again.

The test extends the existing round-trip test. After writing and reloading, it calls writeDBInfo once more on the same definition. It then opens Bilder.db in the folder directly and asserts that THEMEN and KATEGORIEN each still hold 2 rows. After that it closes its own connection.